The layer-visibility toggle command still builds its layer selection with the old layout-layer selection command and imports Sympholight.Internal. The layer commands are being moved onto the device selection command, so this command has to match its lock-state sibling and keep compiling.

Today SetLayerVisibileStateCommand stores a LayoutLayerSelectionCommand in _layerSelectionCommand. After a visibility change it filters the guids through _layerManager.FilterSelection, then builds that command with the layout, the selection manager and a null focus, and runs Execute. The sibling SetLayerLockedStateCommand is moving to SelectDevicesCommand in the same way. Its constructor shape is the same: layers, layout, selection manager, focus. So I change the field type and the construction and keep the arguments as they are. The Sympholight.Internal using was probably only there for the old type, so I drop it. I still need to check that nothing else in this file relies on that namespace, and that SelectDevicesCommand resolves through the imports that remain, probably Sympholight.Commands.Layouts.

Undo has to keep working. The field is probably also unexecuted on undo, so SelectDevicesCommand needs a matching UnExecute; I should confirm that. A test should toggle visibility on a layer, execute and then undo, and check that the selection is restored in both directions.